A collider built from several convex hulls comes apart when its body rotates. Each hull in the decomposition turns about its own middle instead of about the body's centre, so the pieces spin in place and their world positions no longer match the mesh they came from. Rotated composed colliders then report contacts in the wrong places. Every part of a composed shape should turn with the body as one rigid piece about the same centre, with its vertices staying exactly where the collision mesh puts them relative to the collider at any orientation.

Today a ConvexHullShape takes a uPCollisionMesh, clones its vertices, finds their mean, adds that mean to its own _localCenter and stores the vertices relative to it. SupportMapping then rotates the local search direction, picks the farthest vertex and rotates it back about that per-hull centre. ComposedConvexShape builds one such hull per part and sets its own centre to the average of the parts' centres. Position is fine at rest, but rotation is applied about each part's own mean. So a part that sits off to one side of the composed centre spins in place instead of swinging around it, and the union drifts apart.

I want ComposedConvexShape to own the geometry. It should compute one centre as the mean of all hull vertices, subtract that from every vertex of every part, and give each part those offsets together with the shared centre. Then ConvexHullShape just stores the array it is handed and rotates about the centre it was given, and all parts turn about one point. I would rather not keep per-part centres and add a separate rotated offset for each part, because that keeps two ideas of a part's origin for no gain. The catch is that the shared centre may lie outside a given part. That is acceptable only if parts reach nothing but the boolean GJK test, where the centre is just a first search direction, not MPR, which needs an interior point. I still need to confirm that in the callers. The constructor no longer clones, which holds up because the composed shape builds a fresh offsets array per part. With no vertices at all, the mean falls back to zero and SupportMapping returns the centre.

Mean and Farthest go away. kDOPShape used both, so it has to change too, and any other callers still need a look. A test should rotate a composed shape of two well-separated hulls and check that support points equal the rotated original vertices about the shared centre, so the parts keep their spacing.